The plan workbook export shows wrong planned quantities. For each workflow item row, the figure carried over from the existing plan always starts at zero, so previously saved planned quantities never appear in the generated sheet. Also, the non-linear detail rows for major and minor items receive the plan's ID where they expect its plan month, which likely puts values in the wrong month. The export should reflect the saved plan and the correct month.

Today, in both branches that build the "Planned" figures for a workflow row, xOldPlanQty is hard-coded to 0 before the loop over xLstMonthExec. Whatever the user already saved against this plan for that row is ignored, so the sheet understates or blanks the planned quantity. The stored value probably lives in MoPlanWFItems, and xGetQty keyed by xPlan.xID, xRow.xWFID9, xRow.xItemID and xRow.xCompName should fetch it. Component name belongs in the key because one item can repeat across components within a workflow. I make the same change in both places where the zero appears, so the two export paths stay consistent. I still need to check what xGetQty returns when nothing matches; it should be 0 so new rows behave as before.

Separately, xPopWBDetailPlanQty_NonLin1 is called for the major item and again inside the minor-item loop with xPlan.xID. I think that parameter is a month, given how the detail rows are laid out, so I pass xPlan.xPlanMonth in both calls instead. I should confirm the parameter's type and how it is used, since an ID that happens to be numeric can compile without error. A test should export a plan with saved quantities and check that the planned cells match them. For non-linear items it should check that values land under the plan month.